The props item description panel is hard to read and maintain because its locals carry meaningless names such as `component`, `flag`, `flag2` and `inventoryItemBase`. Anyone adjusting when the info hint, take or steal buttons appear has to decode what each boolean means before touching it. I want these locals to say what they hold, such as the animator, the displayed item, whether it is stolen, and whether the info hint shows. Behaviour must not change at all: same visibility rules, same animator handling, same text. Neighbouring window and toggle classes use the same generic naming and should be cleaned up the same way.

When an item view is set, the panel reads the item from the view, or null if there is no view, and refreshes the take-all button. If the item is non-null it activates itself. It asks the player whether the item is stolen and toggles TakeContainer and StealContainer from that and `brief`. It fills the description and name. Then, for non-brief InventoryItems with NPCs present, it decides whether any NPC should see the info hint: the item's Info flag combined with an interest match, or a forbidden-item directive, and neither already in that NPC's dossier nor held by them. That decision drives the info text, which of description or info is active, the HyperLink's enabled state, and whether the Animator is enabled. In the click handler, a separately fetched Animator gets the "clicked" trigger.

The trouble is that all of this rides on `flag` and `flag2`. A reader has to trace `flag2` through five uses to see that it means "show the info hint". `component` hides that it is an Animator, and `inventoryItemBase` repeats the type instead of naming the role. So I am renaming: `item`, `stolen`, `showInfo`, and `animator` in both places. I am leaving the `inventoryItem` cast alone, since it is already descriptive.

The code might suggest restructuring further, for example pulling the long Any predicate into a named method or caching the HyperLink lookup. I am not doing that here. The goal is a rename with zero behavioural risk. Extracting the lambda would change what it captures, because it closes over `item` and `inventoryItem`, and that deserves its own review. A pure rename keeps evaluation order, short-circuiting and null handling identical.

The edge case to watch is the lambda capture. Renaming `inventoryItemBase` to `item` inside the closure is fine as long as the new name does not collide with anything else in scope. The method parameter is `itemView`, and I need to confirm there is no `item` field or other local in this scope that would shadow or conflict. The lambda parameter `npc` stays as it is. In the click handler, `animator` must not clash with the `infoOwner` or `npc` names declared afterward, and it doesn't. The same pattern appears in OnOffToggle, where `component` should become `window`, and in PropsInventoryItemView, where `componentInParent` should also become `window`. Each is a local-only change with no effect on serialized fields or public API.

There is no new logic to test, so what matters is that the build compiles and behaviour is unchanged. A test, if I add one, should cover a stolen item with `brief` false, showing steal and hiding take. It should cover the info hint appearing only when some NPC meets the interest or forbidden condition and lacks the dossier entry and the item. The HyperLink and Animator enabled states should match the hint. A null itemView should take the else path.